The mobile template picker no longer builds because the shared navigation page names were renamed, and the list of all templates probably has no page bound to its address. I want the picker to compile against the new names and to open for both the in-folder and all-templates addresses.

Right now SelectTemplateInFolder answers only "/templatesinfolder". In OnInitialized it reads its SelectTemplateInFolderParams by asking navigationManager for NavigationManager.Page.TemplatesInFolder. The shared Page enum has been renamed: TemplatesInFolder becomes TemplateListInFolder and Templates becomes TemplateList. So the old lookup key no longer exists. The UI navigation manager sends TemplateList to "templates" and TemplateListInFolder to "templatesinfolder". I am not sure any component is routed to "templates", so that navigation probably lands nowhere. The simplest fix is to switch the parameter key to TemplateListInFolder and add a second Route attribute for "/templates" on this same component. Building a separate page would duplicate the folder and item rendering. RecentsList gets the same treatment with "/forms".

One edge case needs a look. When the page is reached through "/templates", the parameters stored under TemplateListInFolder may be absent, and the cast result is dereferenced directly. A test should open both routes and check that the page initialises and lists the expected items each way. Other callers of the renamed Page values and tracking events also need updating.